The chart panel code is hard to maintain because several of its private members have unreadable names. The field that holds the data latency limit, the static custom hotkeys container and the static hotkey list cannot be found by searching, and their purpose has to be guessed from how they are used. Some method names also do not say what the methods do. These members should have clear, descriptive names, and the using directives should match what each file actually needs. Behaviour must not change, and the public `CustomHotkeysContainer` and `Hotkeys` properties must keep their names.

When settings are applied, the panel copies the abbreviation flag to the volume bars renderer and the info window. It then casts the `DataLatencyLimitKey` setting to int and stores it in a latency-tracking member whose name is unreadable. `RefreshTimeZone` runs only when the chart's current time zone equals the zone selected in `TimeUtils`. After that, `ApplyChartSettings` runs before the buffer is redrawn. The static `CustomHotkeysContainer` property reads and writes a backing field with an unreadable name, and the read-only `Hotkeys` property returns another such field. None of this logic is wrong. The trouble is that a reader cannot tell what these members are without chasing every use.

I'm renaming the members after their roles: `dataLatencyObserver`, `customHotkeysContainer` and `hotkeys`. I'm also renaming the time zone call to `RegisterTimeZoneChange`. The public property names stay as they are, so callers outside the panel are unaffected. I considered adding readable wrapper properties and leaving the old fields in place. I rejected that because the unclear names would stay at the declarations and in every other place that touches them.

Because `ChartPanel` is a partial class, the field declarations and the time zone method are probably declared in other parts of the class. Those declarations and every reference to them have to be renamed together, or the build breaks. Related cleanup in the sibling parts follows the same pattern. That includes readable names for the drawing tools registry and the trading status handler, a typed `OeAlignment` property, and trimming unused using directives. In this part I'm adding a using for `TradingPlatform.BusinessLayer.Utils`, which something here probably needs; I still need to confirm what. I'm leaving the time zone guard condition, the int cast on the latency setting and the ordering around `ApplyChartSettings` untouched.

The hotkey fields are static and shared by all chart panels, so a rename must not turn them into instance fields. Tests should check the following:
- The latency limit on the observer equals the configured setting after settings are applied.
- The time zone step runs only when the chart's zone matches the selected zone.
- Setting `CustomHotkeysContainer` and reading it back returns the same instance.
- `Hotkeys` returns the same list from every panel.
- The whole solution still compiles.